The optimizer's pass handling no longer matches the pass meanings the signal and scoring blocks now use. It sits out the ordinary analysis run, which is the run that exercises the systems, yet reacts to the final-results pass. It should follow the same pass assignment as the other blocks, so results stay consistent.

Today COptimizator returns False before any global data collecting when tSettings.nPass is enuAnalyze or enuCollectDataFinalize. Elsewhere the pass members are being reassigned. CBlockGASignals moves its rule-testing pass to enuReplaceInputs, and CBlockScoring moves its optimize step to enuCollectData. That leaves enuAnalyze meaning only the ordinary analysis that runs the systems. With the current check, the optimizer skips exactly that run. The final-results pass, which is the pass member the other blocks no longer claim, would fall through into collecting.

So I swap enuAnalyze for enuReplaceInputs in the early return and keep enuCollectDataFinalize. I also rewrite the comment so it says which pass is being skipped. The enuCollectDataInitialize branch, which throws away earlier collected data, stays as it is. Any other enuAnalyze comparisons in this class still need a look to be sure they keep the old meaning. A test should check three things. enuReplaceInputs and enuCollectDataFinalize return False without touching collected data. enuAnalyze gets past the early return. Initialize still clears earlier data.